The JSON request strings built for paged searches and for row navigation (first, last, previous, next) come out malformed. The last value, PageSize or id, is never closed with a quote, and the object's closing brace is missing. Any service that parses these payloads as JSON rejects them or misreads them, so paging and record-to-record navigation break. Each of these builders should return a complete, well-formed JSON object. Every field should be properly quoted and the object properly closed, with no change to the field names or values they carry.

Each of these builders starts with an opening "{" and then concatenates verbatim interpolated fragments, where a doubled quote produces one literal quote. The earlier fragments, such as Search or Action, end with a doubled quote, so their values are closed. The final fragment of each method stops right after the interpolated number. The paging builder ends with pageSize.ToString(CultureInfo.InvariantCulture), and the four row builders end with id.ToString(CultureInfo.InvariantCulture). As a result, the text ends with something like "PageSize":"10 with no closing quote and no closing brace. The opening brace is never balanced.

The cause is just that the last fragment in each method is missing its terminator. I'll keep the same hand-built style and finish the last fragment with a doubled quote followed by a doubled closing brace. Inside an interpolated string that produces a literal quote and a literal "}". I could swap these builders for a serializer and an anonymous object. But every builder around them concatenates strings the same way, the surrounding code shows no serializer in use, and the receiver may depend on numbers arriving as quoted strings. A minimal fix keeps the exact output, except that the object is now closed. Other builders in the project are getting the same kind of fix for a missing terminator: SQL argument lists that drop a closing quote or parenthesis, and a ProcessingAction_X lookup whose "{\"EntryID\":" payload never closes its brace. So this is one pattern, and it probably needs a wider check.

The change has to be identical in all five places: the paging builder and the First, Last, Previous and Next navigation requests that share the SearchCount action. The escaping matters. A single "}" inside an interpolated string is a compile error or a mismatched hole, so it has to be written doubled. Search text containing quotes or backslashes still goes in unescaped through Utils.valNull. I'm not changing that here, but a test with such input would produce invalid JSON for an unrelated reason, so test inputs should stay plain.

A test should call each builder with a plain search string and a known pageNo, pageSize or id, then parse the result with a real JSON parser. It should assert that parsing succeeds and that _Action, Search, Action, PageNo, PageSize and id hold the expected string values. It should also check that the result ends with "}" and nothing after it. Running it under a non-invariant culture confirms the numbers still format invariantly.